The serialization and compression helpers in wDeviceWin are hard to read. In Compress, the output stream is named fileToCompress even though it receives the compressed bytes. In Decompress, the output buffer is called decompressOn. The deep-copy method holds its serialized bytes in bufferReadAllToComm, which has nothing to do with communication. One comment is also written in German. The names and comments should say what each value actually holds, so the next maintainer doesn't misread the data flow. Behaviour must stay exactly the same.

Right now Compress creates a MemoryStream named fileToCompress and wraps it in a DeflateStream in compress mode. It copies the input into the DeflateStream, closes it so the final block is written, and returns fileToCompress.ToArray(). So the variable holds the compressed output, which is the opposite of what its name says. Decompress reads through a DeflateStream into a stream called decompressOn and returns that stream's bytes. The copy method serializes src with XMLSerialize into bufferReadAllToComm, then deserializes it as src.GetType(). The name bufferReadAllToComm looks carried over from port code. The XML writer also has a comment in German, "Serialisiere", while the comments around it are in English.

I'm going with pure renames: compressedData, decompressedData and serializedBuffer, plus an English comment. I'm not restructuring the methods. The explicit Close calls and the using order matter: ToArray must not run before the Deflate stream has flushed, and the existing comments explain that. I keep every call, argument, and the order of disposal as it is. All the renamed identifiers are locals, so no callers are affected.

While I'm tidying, I'm also making a small change in the port drivers. There, !IsOpen & restartTimer becomes &&. For two bools the result is the same and the right operand is a plain field, so short-circuiting changes nothing. A test should pin down the behaviour: Decompress(Compress(x)) gives back x, including an empty array, and the copy of a derived-type object keeps its runtime type and field values.